In the link (tile-matching) mini-game, a player who finds no match for a while gets no help and can stay stuck. After 10 seconds with no match, a matching pair should be highlighted. Picking either tile of that pair should clear the highlight.

Today the Link scene test clicks start, clicks a cell, then runs out the 121-second clock and checks that the game is over. Nothing covers an idle hint. The hint has to appear after 10 seconds without a match, so the test advances a little past that (10.6 s in 0.1 s steps). It then collects the tiles in s.cells whose Image color is yellow. It should pin down that exactly two tiles are lit and that they share an idTex, so the hint is a real pair and not two random tiles.

Clicking one hinted tile must turn both back to white. That checks the whole hint is cleared, not just the clicked tile's highlight. I click the same tile a second time, probably to deselect it so the later s.Click(1, 1) and timeout flow starts from the same state as before. Whether a second click toggles selection still needs a look in the game code. The gameOver check after the long run stays as it is.